The player ship update code in the boat game is hard to read. Both update paths for the player ship use a local scale value whose name is misspelled. The combined ship rotation sits in a local just called "test", which says nothing about what it holds. The thrust and engine pitch math carries float casts that look like they do nothing. Please tidy these spots so the names say what the values are and the arithmetic is free of noise. Nothing about how the ship moves, turns, bobs, is drawn or sounds should change.

Today two player ship update methods, UpdatePlayerShipNoInput and the input-driven one below it, each declare near their start a local scale of 0.01 named PlayeScaleFactor. That scale feeds the two turret world matrices and the ship world matrix. Both methods also combine Play.Rotation with tricksRotation into a quaternion called test. In the no-input path, when the ship is not moving forward, that quaternion is then multiplied by UpdateShipBob(). The result goes into Matrix.CreateFromQuaternion when Play.World[UpdateBuffer] is built. Earlier in the file, the movement code scales the forward vector by (float)Play.thrust and sets BoatEngineInstance.Pitch from a (float)-cast Math.Min of 1.0f and thrust * 3.0f plus GlobalPitch.

None of this is wrong in behaviour. The problem is that a reader has to stop at each of these points. "Playe" looks like a typo, or like some other concept. "test" suggests leftover debug code, not the rotation that actually positions the ship. The casts suggest that thrust or the Math.Min result might be a double, which makes a reader wonder about precision or overloads that are not really in play.

My plan is to rename PlayeScaleFactor to PlayerScaleFactor and test to shipRotation, and to drop the two casts. I will keep each scale factor as a local in its method instead of pulling it out into a shared field or constant. The code does invite that, since the same 0.01 appears in both methods. But merging the two would change structure, not just readability, and the goal is a change that is clearly behaviour-neutral. The same holds for the duplicated turret matrix blocks: I leave them as they are. Both renamed identifiers are method locals, so nothing outside these methods refers to them. In the no-input method, shipRotation is declared once before the if and assigned in both branches. It stays definitely assigned, just as before.

The casts are the one place that needs care, because removing them is only free if the types already line up. Multiplying a Vector3 by Play.thrust compiles without the cast only if thrust is a float. If it were a double, there is no Vector3-by-double operator, and the build would fail. Likewise, Math.Min(1.0f, …) resolves to the float overload only if Play.thrust and GlobalPitch are both float. Otherwise it picks the double overload, and the assignment to Pitch would need the cast again. Since thrust already gets multiplied in place by other factors, it is probably a float. Before I drop the casts, I will still check the declarations of PlayerShip.thrust and GlobalPitch. If either turns out to be a double, I keep that cast.

Nothing else should need to change. The renames are local, and the casts only affect how the compiler reads expressions that already have the types I expect. I will search for any other spelling of PlayeScaleFactor elsewhere in the file or project, in case the same misspelling is copied in a spot I would otherwise miss.

As for checking it, the key facts are that the code still compiles and produces the same values. For the same thrust, rotation, tricksRotation, bob and position inputs, Play.World[UpdateBuffer], TurretWorld, TurretWorld2, DesiredPosition and BoatEngineInstance.Pitch should all match what they were before. A test should pin down that pitch still stops at 1.0. It should also cover both MoveShipForward branches of the no-input path, so that the bob is still applied only when the ship is not moving forward.